Leadership training reads its two settings through positional tuple members. Item1 is the per-minute rate for being near a follower, and Item2 is the per-level scale applied when taming levels up. Nothing in the code says which is which, so swapping them by mistake would compile without complaint. The maintainer wants this file, like the other tuple users in the project, to read the settings by descriptive names. Gameplay behaviour must not change.

Right now BeforeTamingXp checks CompanionNetwork.LeadershipTraining.Item2 > 0 before it records the raw taming level. AfterTamingXp uses Item2 again as the scale it multiplies by the levels gained. Tick uses Item1 as ratePerMinute, so a player near a follower gains ratePerMinute × gain / 60, with gain capped at 3 seconds. The only way to know that Item1 is per-minute and Item2 is per-level is to read those usages. The same kind of cleanup is already happening elsewhere: NeckHealing is getting Meal/Daily names, and attackCapture and the health state tuples are getting named elements. I'd rather give the tuple element names PerMinute and PerLevel where CompanionNetwork declares LeadershipTraining than turn it into a struct or class. Element names change only the names at compile time, so the stored value and its type stay the same.

Here I only swap Item1 for PerMinute and Item2 for PerLevel, keeping the order exactly as it is. The declaration needs a look to confirm that its first element really is the per-minute rate, and any other code that reads LeadershipTraining should switch to the new names too. None of the logic changes, including the guard `!(... > 0)`, which also rejects NaN. A test should check that a configured per-minute value still drives proximity gain, and that the per-level value still scales the skill raised on a taming level-up.